The test helper that opens the launcher window carries configuration nobody uses: a public setting for how message boxes get answered, which is always "No". It also has a redundant import. The helper's leading comment also describes threading details that no longer say what matters. Simplify the helper so it plainly does the one thing it is used for.

Janela opens Form1 the way Main does, in a fresh folder against the stub server. It watches for MessageBoxForm instances, records each title in Dialogos, and sets the form's DialogResult from a public Resposta field that defaults to DialogResult.No. As far as I can tell, no test ever assigns Resposta, so the field only suggests a flexibility that nothing exercises. I will drop it and set DialogResult.No directly. I prefer that to keeping it "just in case", because an unused knob invites readers to look for callers. If a test later needs a Yes answer, it is easy to reintroduce. The using ZenreRo directive is redundant inside namespace ZenreRo.Tests, so it goes. I will reword the header comment to state that dialogs are answered "Não".

This is part of a test tidy-up that also touches other test files. Those edits cover indentation inside NaThreadDaJanela lambdas, shorter EventArgs/Thread names, and sturdier waits on buttons and on the launch log. I should grep the test project for Resposta to confirm removing it breaks no compile. Behaviour should not change: every dialog is still answered No and recorded once through the respondidas set.